The model classes expose their selection state through a getter named IsChecked1, which is an awkward, unclear name that spreads to every adapter and activity reading it. Rename it to IsChecked so callers read naturally and the name matches what it returns, with no behaviour change.

This attendance adapter binds each checkbox by setting a MyListener and then reading list[position].IsChecked1() to decide whether the box is checked. It does that in both the branch where map contains the position and the branch where it doesn't, so the item's own flag always decides. The getter just returns the isChecked field that setChecked writes, and it starts out false. The "1" suffix carries no meaning. I'm renaming it to IsChecked in the model classes and updating every caller rather than adding a second, properly named method next to it. A second method would leave two names for the same field.

The rename is mechanical, so the work is mostly finding every call site. That means this adapter, including its comment that names IsChecked1, the other teacher adapter that compares the result to true, and the activity that maps IsChecked into the attendance value of 1 or 0 on submit. I should grep the project for any remaining IsChecked1 before building. A missed reference will fail to compile rather than misbehave. I'm not touching the duplicated map branches here, since behaviour should stay identical. A check worth keeping is that a student marked through setChecked(true) still shows checked after rebinding and still submits attendance 1.